The test suite checks that the first-table declaration form (KOA021) draws the right values, but nothing yet proves that the form actually prints through a real printer. I want a test that sends the first table, with the sample data, to the default printer. On the test machine that printer is the CUPS PDF printer. The test should then check the result: the output is exactly one page, and the sample amount sits in its field at the right edge and size given by the form definition. Without this, a printing regression in layout, scale or page count goes unnoticed.

The existing tests in this class load a form definition with Sample() and Load(...), run the drawing, and compare the strings that land in each field against the DataManager values. For example, KKIHON_T_1_5_1 must match and KKIHON_T_1_15_1 must be "男". That tells me the right text reaches the right field. It tells me nothing about the real print path: PrinterManager, HandDocument, the printable rect and the printer driver scaling. A form can pass every current test and still print on two pages, shifted, or at the wrong size.

I want an end-to-end check that drives the same objects the application uses to print. I build a PrinterManager in PrintMode.OCR and copy its PrinterSettings and PrintableRect onto a HandDocument. I take the first DrawClass of KOA021, set its TargetFlags to Targets.提出, add it, and call Print(). On the test box the default printer is cups-pdf, so the output is a file I can inspect. I could instead render to a bitmap or a PrintPreview controller, but that skips the driver and the paper-size handling, which are what I want covered.

Finding the file takes some care. cups-pdf writes to the path in the Out setting of /etc/cups/cups-pdf.conf. If that setting is absent, it defaults to ${HOME}/PDF. ${HOME} there means the printing user's home from the user list, not the test process environment, so I read /etc/passwd for Environment.UserName. If several Out lines exist, I take the last one. The printer works asynchronously, so I record the PDFs that exist before printing. Afterwards I poll for a new file for up to 60 seconds (120 polls of 500 ms). I accept a file only once its trimmed text ends with "%%EOF", which shows it is fully written. I ignore IOException while the file is still locked, and I throw a TimeoutException naming the folder if no file appears.

To read the result I run Ghostscript, which cups-pdf already relies on, with the txtwrite device and TextFormat=0. That prints XML with one <char> per glyph, giving its bbox and character, and span elements carrying the font size. Counting "<page>" occurrences pins the page count to one. I walk the lines, carrying the last seen size forward. For each character I record its right x (the third bbox value) and that size, converting points to mm with 25.4/72. The characters join into one string, where I search for the sample amount. I format the amount from dm["KOA021_T_2_6_0"].C with "#,0" under the invariant culture, so the thousands separators match what the form prints.

The assertions follow the form definition. The amount must appear at all, and the message shows the extracted text if it does not. Its last character's right edge must fall between 72 and 75 mm, around the 73 mm in the definition. Its size must fall between 3.0 and 3.4 mm, around the 3.2 mm text height. The ranges allow for glyph side bearings and rounding without hiding a real scale error. One edge case is the same digits appearing earlier on the page. IndexOf takes the first match, which is probably acceptable here but worth keeping in mind.

This adds several usings: Diagnostics, Globalization, Linq, Text, RegularExpressions and Threading. It also adds small private helpers for the folder lookup, the wait and running a process. No production code changes. The test depends on a Linux host with cups-pdf as the default printer and gs on the PATH, and that environment has to be in place wherever the suite runs.